When a user adds songs to the current play queue, whether from a list selection or from the favourites/selected items, the queue is saved and the page's PlayList grows. The audio player and the background playback task are never told, so they keep playing the old queue. Added songs should become part of what actually plays next.

Right now both add-to-queue paths call ContentHelper.Insert with the new ids and the ids already in _viewModel.PlayList, throw away its result, and then append the items to PlayList for display. Nothing reaches the player, which is why the playback task never sees the added tracks. Insert probably already returns the merged id list, so I'll capture it and pass it on. Rebuilding the list from PlayList would be wrong because the append loop runs after Insert.

App.ExecutePlayerAction already handles PlayActionType.UpdateTrack by sending "UpdateTracks" to the task. So after each Insert I send UpdateTrack with a PlayAllHelper whose tracks is the returned queue and whose current is empty, which means no jump to a new song. Both branches need the same call. A test should add songs while something is playing and check that the task's track list grows while the current song keeps playing. It should also check what happens when the queue was empty.